Tests need to drive the debugger window's actions against a machine that was loaded the normal way, from a file opened through the launcher. Today there is no way to get that machine back from the load call, which only reports success or failure. The wanted outcome is that loading hands back the machine it put into the form, so tests can work with it directly.

Right now Launcher.Load assembles the file, builds a VirtualMachine with a ViewESManager bound to form.esView, passes it to form.SetModel and returns true, or returns false when the program is null. The machine is created inline and never kept, so a caller that wants to attach a CodeView, subscribe to VMReady or run actions against it has nothing to hold. I could add another out parameter, but the bool already carries exactly "did a machine get made", so returning the VirtualMachine, or null on failure, says the same thing with more use. The doc comment gets a sentence saying so.

The caller inside the launcher that sets loaded only needs the yes/no, so it compares the result to null. The existing launcher tests change from True/False to NotNull/Null. Errors from reading the file still surface as exceptions and keep being caught by the caller, not turned into null. A new test class should load a small recursive program through Load, answer the input box on a timer, and check each action (run to, step out, step back) against that machine.